The retry policy has two values that both mean "keep retrying", and different parts of the connection code check different ones. Whichever of the two a caller picks, some failure paths still give up and dispose the gateway. We want one retry value that every reconnect path honours consistently.

In the AMQP connect failure handler, the gateway reports DISCONNECTED and disposes itself unless the policy is RetryWhileNoTraffic. The ping/pong handler keeps the gateway alive under RetryWhileNoTraffic and RetryAfterSuccess, or before the first pong (when _hasConnected is false). The general disconnect handler elsewhere checks RetryAlways instead. So a caller who picks RetryAlways expecting persistent retries still has the gateway torn down when the AMQP connect fails, or after the first pong under the ping/pong check. I could add RetryAlways to each condition here. Folding both values into a single Core.RetryPolicy.Retry and checking that everywhere removes the split for good, so I'll do that and update the other handler to match.

Every other reference to the old names, including configuration and callers, probably needs a look. Tests should cover three cases. Under Retry, a failed AMQP connect must not emit DISCONNECTED or dispose. Under Retry, a ping/pong failure after a successful connect must reconnect. Under a non-retry policy, a ping/pong failure after connecting must still tear the gateway down.